The notification box and its frames call members on this notification item class under names it does not provide, so that UI code does not compile or bind against it. The class should answer to the names those callers use, returning the same data it already exposes.

The class already exposes what the notification box needs through GetId, GetType, GetSenderId, GetSenderName, GetPreviewText, GetText, GetTimeAgoText, GetPackedIndex, GetLevelIndex and GetIsRead. The box and its frames ask for the same data under other names, for example getContentId, getOpponentName, getExpiredTimeInString and iscontainUnReadMessage, plus a few short names such as aqdz, yyq and aqed whose meaning is unclear. I could rename the existing getters, but other callers probably depend on the current names. So I add thin forwarding members at the end of the class, with a comment saying why they exist, and leave the logic in one place.

Some forwards change type or sense. getContentId narrows the long id to int, so large ids would be truncated. iscontainUnReadMessage is the negation of GetIsRead. getMessageTemplateId returns the full text and getContentIdInString returns the preview, which matches how the callers read them. A test should check that each forward returns exactly what its underlying getter returns, including the inverted read flag and the int cast on the id.